The connecting panel over the map can get stuck on screen. Map flows sometimes show it again while it is already up, yet hide it only once. Each show is counted as a request that needs its own hide, so one such flow leaves the panel blocking input for good. Over the map the panel should simply be shown or hidden, whatever the number of shows.

Right now onEnablePolitic increments politicCount_ and onDisablePolitic decrements it only while it is above zero. IsShown stays true while politicCount_ is positive. That matches the per-request contract written on onEnablePolitic, but map flows do not follow it: they may call show repeatedly during one operation and then hide once. The leftover count keeps IsShown true, and hideIfDone never takes the panel down. I could find and balance every map caller. But that contract does not fit how those flows behave, so I am changing the map side into a plain on/off flag, politicShown_. Enable sets it, disable clears it, and IsShown checks count_ or the flag.

The non-map path keeps its counted behaviour with count_ and onDisable untouched. hideIfDone still combines both sources, so clearing the map flag does not hide the panel while a counted request is open. I will also update the header comment and the onEnablePolitic summary. A test should cover several map shows followed by one hide, which must leave the panel down. It should also cover a map hide while a counted request is up, which must leave it shown.